In the document operation routine, the local that collects affectivity details is named dsAffectivityDetails. That prefix suggests a DataSet, but the variable is declared as a DataTable and is used as one: its Rows are counted, it is merged into a table, and it is added to oDsInput.Tables. Readers who trust the prefix can misjudge what it holds. The name should follow the project's convention of "dt" for tables and "ds" for data sets. Behaviour must stay exactly the same. This is a readability cleanup, like the other variable renames being made alongside it.

The method declares a local DataTable named dsAffectivityDetails and sets it to null. Four calls to oDTools.FillAffectivityDetails pass it by ref, for revise, edit, obsolete and "document edited". Near the end, if it is non-null and has rows, it is merged into oDsInput.Tables["AFFECTIVITY_DETAILS"] when that table exists, or added to oDsInput.Tables when it does not. The cleanup block sets it back to null. Every use treats it as a table.

The problem is only the name. Other locals in the method use "ds" for real DataSets: dsInternalRev and oDsTasksOfDocument sit in the same cleanup block, and oDsInput is clearly a DataSet because it has Tables. The name dsAffectivityDetails breaks that pattern. Someone reading the merge step might think a whole DataSet is being merged, or might expect to index .Tables on it.

I'll rename it to dtAffectivityDetails. I could change the type to DataSet to match the prefix instead, but that alters behaviour and the FillAffectivityDetails signature, and the later Tables.Add call only works with a table. The type is right and the name is wrong, so the name changes. This matches the other renames going in alongside it: shm becomes oSecurity, lo becomes oCryptography, and the "n"-prefixed List<string> locals become "lst"-prefixed ones. Each gives the name a prefix that matches the type.

The rename has to be complete within this method: the declaration, all four ref arguments, the null and row-count check, the Merge argument, the Tables.Add argument, and the final null assignment. Because the variable is a local, nothing outside the method can depend on its name. FillAffectivityDetails takes it positionally by ref, so the callee is unaffected. I should still search the method body for any stray remaining use of dsAffectivityDetails, such as inside a lambda or a nested block. The compiler will catch a missed one as an undeclared identifier, so a clean build confirms the rename is complete.

There are no behavioural edge cases, because nothing but the identifier changes. The branch conditions stay identical: null, Rows.Count > 0, and Tables.Contains("AFFECTIVITY_DETAILS"). Adding the table to oDsInput still works as before. DataSet.Tables.Add throws if the table already belongs to another DataSet, and that is equally true under either name.

For verification, a successful build plus the existing tests for revise, edit and obsolete are enough. If a test exists or gets added, it should confirm that affectivity rows produced during an operation still appear in oDsInput's AFFECTIVITY_DETAILS table in both cases: when that table already exists, where they are merged, and when it does not, where the table is added. That confirms the rename did not disturb the flow.